The sensor-number switch that seeds the first acceleration interpolation point casts every integer literal to float, as in (float)1 through (float)6 and (float)-1. These casts are redundant noise that makes the code harder to read. The assignments should read as plain numbers while storing exactly the same values as now.

The switch on SensorNumberIncoming writes a sentinel into faAccInterpolationPoint[0]: 1 through 6 for sensors One to Six, and -1 in the default case. For each numbered sensor it also sets iFirmware to the same number. Every literal carries an explicit (float) cast. Since faAccInterpolationPoint is probably a float array, C# already converts an int constant to float implicitly, and every value here is small enough to be exact as a float. The casts add nothing. I drop them rather than rewriting the values as 1f or 1.0f, because bare integers keep the match with the iFirmware assignments visible.

The one thing to check is that faAccInterpolationPoint really is float[] (or double[]) and not something else. If it were an integer or decimal array, the casts would not compile. The default branch leaves iFirmware as it is, and I keep that unchanged. A quick test should confirm that each enum value still yields the same interpolation point value, with -1 for anything unrecognized. Similar casts elsewhere in the project may get the same cleanup.